The report export code still lives under the old VELBELIO namespace prefix, while the document model it consumes is being moved to FTM. This covers the OpenXML, HTML and PDF exporters and the BaseWPF document types. Every exporter source, including the OpenXML utility for table cell widths, needs to sit under FTM and refer to FTM.BaseWPF.Reports.Document. Until then the export code and the document model don't line up, and the build breaks.

In this file, OpenXMLUtils is declared in VELBELIO.Reports.Export.OpenXML. GetTableCellWidth takes a fully qualified VELBELIO.BaseWPF.Reports.Document.SizeUnit and switches on its Pixel and Percent members. Pixel becomes a Dxa width through DXASizeFromDouble, and Percent becomes a Pct width through PercentSizeFromDouble. The document model is moving to the FTM prefix, so those fully qualified names would stop resolving. I only rename the namespace declaration and the qualified references. The conversion logic, the Dxa/Pct mapping and the DXWord alias stay as they are.

I could add a using directive or an alias, as the exporter file does with FTMDoc. But the file already spells out full names, so keeping them qualified and only swapping the prefix keeps the change minimal. The sibling OpenXML files, including the cell, row, parts container, exporter and ParagraphFormatImp, have to move in the same step. The HTML and PDF exporters do too. Otherwise the internal OpenXMLUtils class would no longer be visible to its callers under a matching namespace. Afterwards I should search the remaining files for any leftover VELBELIO references. A test should still confirm that Pixel and Percent widths produce Dxa and Pct cell widths with the same values as before.